The background operation loop that drains the shared operation queue is not safe when other threads enqueue at the same time. It also silently swallows any startup initialisation failure. Operations should be handled reliably from any thread, and an initialisation error should be logged instead of vanishing.

Right now qOprParam is a plain Queue<OprParam>. The worker loop sleeps 20 ms, then runs while Count != 0 and calls Dequeue. Callers on other threads probably enqueue into the same queue. Queue<T> is not thread-safe, so a Count check followed by a separate Dequeue can race with an Enqueue and corrupt the queue or throw. The catch around Initializer also discards the exception, so a failed startup leaves no trace and the loop just runs on.

I'm switching the field to ConcurrentQueue and draining it with TryDequeue. That makes the check and the removal one atomic step, and a lock at every call site isn't needed. Enqueue keeps the same name on ConcurrentQueue. Any other use of the field, such as Dequeue, Clear or Peek, still needs a look because the concurrent type doesn't offer all of them. In the catch I'll log the message with Log.Error and keep the loop going afterwards, the same as today. A test should enqueue from several threads while the loop drains, and check that every item is handled exactly once.